Reconnecting to the controller while a request is still outstanding can break that request. The UI thread and the polling thread share the link. When one thread reopens the TCP connection or serial port, or closes it, while the other is mid-request waiting for a reply, the link is torn down underneath the waiting call. Opening and closing the link should wait until any request in flight has finished, so that a reply is never lost to a reconnect.

Right now the protocol client serializes each request and its reply under its own private lockLink object. That keeps the UI thread and the polling thread from interleaving frames. CommDevice itself takes no lock, so OpenTcp, OpenSerial and Close can run on another thread at any moment. Close nulls the stream and closes the TcpClient or SerialPort while Exchange may be blocked reading a reply. Because the two sides guard with different objects, nothing orders them. I could give CommDevice its own lock, but that would still be a second object. The simplest fix is a single monitor that both sides hold. So the client stops owning lockLink and locks on the device instance, and CommDevice locks on this in its open and close paths.

Open* calls Close first, and Close now locks too. To keep that clear, I'm splitting each public Open into a thin locking wrapper around a private body. The re-entrant Monitor makes the nested Close harmless. Close keeps its never-throw behaviour inside the lock. One consequence is that an open now waits for any request in flight, and a request waits for any open in progress. That is exactly what we want, even though a slow connect can now delay a poll. The class comments in both types should state the shared-lock contract. A test should start a request whose reply is held back, call OpenTcp or Close from a second thread, and check that the reconnect blocks until the first call returns its result.